The per-level settings record uses field names that say nothing about what they hold. Left, Top, Bottom and Index are read as the starting rows, the lines to clear, the number of colours and the timer interval in milliseconds. Anyone reading the level table or the game page has to work out the mapping from how the values are used, which makes tuning levels or fixing level logic easy to get wrong. The fields should carry names that describe their meaning. Every level value and every bit of gameplay behaviour must stay exactly as it is.

On the game page, the level record's fields drive four behaviours. Top is compared against nextLine to decide when the level is finished. It is also used, minus LinesLeft, to restore nextLine from saved state, and the Level setter elsewhere assigns it to LinesLeft. Left is added to rows minus visibleRows to set how many rows are filled at the start. Bottom is the upper bound passed to NextRandom when choosing a cell's colour index. Index is the timer interval in milliseconds, used both when the board is set up and when the next level starts. None of these names matches its use, and Index in particular reads like a position in an array rather than a duration.

I'll rename the four fields in the record class to match their roles: StartLines, Lines, ColorCount and Interval. This is a pure rename, so every reader has to be updated. That means the level table initialiser, the LinesLeft assignment in the Level setter, and the six uses on this page: the end-of-level comparison, the nextLine restore, the initial row count, the colour bound, and the two timer interval settings. Adding property wrappers over the old fields would also work, but it would keep both sets of names alive and leave the confusion in place. A straight rename is simpler, and the compiler will flag any read I miss.

The risk is a mix-up between fields while renaming, since several hold similar small integers. For example, the first level has 4 for both starting rows and lines. If Left and Top were swapped by mistake, the first level would still compile and behave the same, and the error would only show on later levels. So I'll map each field by its use: Top goes to Lines because it is what LinesLeft counts down from, and Bottom goes to ColorCount because it bounds the random colour index. Every number in the level table must carry over unchanged, in the same order. The class name and its other members, such as LoadXamlComponent, stay as they are. Other code that reads these fields still needs a look, and the compiler will report any I have not updated.

Behaviour should not change at all, so a test should pin down the values rather than new logic. For each level it should check that the starting row count, the lines to clear, the colour count and the timer interval equal the old Left, Top, Bottom and Index values. Two scenarios are worth covering beyond that. First, after restoring a saved LinesLeft, nextLine should still equal Lines minus LinesLeft. Second, the level should still end once nextLine reaches Lines.